In the accounting module, the day-level choice of `DateComparisonType` is named `Date`. The name is unclear and reads as if the time part might count. Every check that compares dates by calendar day should use the clearer `DateOnly` name. Behaviour must stay the same: dates are still compared by day, ignoring the time.

In this statistics form's validation, `DateDebut` is required. If both `DateDebut` and `DateFin` are set, a business error `DateDebutIncorect` is raised when the start is greater than the end under `DateComparisonType.Date`. That intent is day-level: a start earlier or later in the day than the end's time, on the same date, should not be flagged. I am switching the call to `DateComparisonType.DateOnly` so the name states that intent. I'm doing this rather than replacing the call with a raw `DateTime` comparison or a `.Date` truncation, which would spread the rule around instead of keeping it in `DateHelper`.

The same substitution has to happen everywhere the old member is used: convention overlap checks, exercise lookups (previous/next/open), revision period search, Cynebex date checks, and the report history filter. Other call sites probably exist and need a search. A test should pin down two cases. Start and end on the same day with the start's time later must not raise the error. A start one day after the end must raise it.